Requesting world-map input while no profile is loaded can fail, because the unlock check reads level data that is not there. Such a request should simply be refused, like the other not-yet-allowed cases, and leave the current input state unchanged, without erroring.

In GameScene_WorldMap, the method that handles enable requests for map input starts with isMapInputEnabled set to true. It then refuses the request if S1F2 is not unlocked, by calling levelData.IsLevelUnlocked("S1F2"). Other conditions follow: the forest1 dialog9 sequence, the main menu, interventions and tutorials. levelData probably comes from the loaded profile, so before a profile exists it is null and that first call throws. With no profile there is nothing unlocked anyway, so refusing is the right answer. That path already exists and already leaves the current state alone rather than disabling input.

I am folding a null check into the same condition, ahead of IsLevelUnlocked. Returning early or disabling input directly would not match the stated rule that a refused enable never turns input off. I will update the comment to list "no profile loaded" as a refusal reason. I still need to look at whether the later checks also read profile-backed data that could be null. A test should request enabling with no profile loaded and assert that nothing throws and that the input state stays the same. It should also assert that enabling still works once S1F2 is unlocked and the other conditions hold.